Code in the SelteFen.Nini.Config namespace cannot reach the types of the external Nini configuration library, because the name Nini resolves to our own namespace first. That code should build against the library. The unused IReNewItemsCollection interface should also be dropped from the Konfig file.

The SelteFen.Nini.Config block imports only System and System.Collections. Inside a namespace nested under SelteFen, an unqualified Nini resolves to SelteFen.Nini before the library's root Nini namespace. So a plain using Nini.Config would point at our own namespace again, and types such as the library's config interfaces stay unresolved. Writing global::Nini.Config forces lookup from the root and avoids that. It is cleaner than qualifying every reference or adding an extern alias. If a type in our namespace ever shares a name with a library type, our type still wins over the imported one, which is the behaviour I want. The using goes inside the namespace block so it affects only that block.

The IReNewItemsCollection interface in SelteFen.Konfig looks unused. Before deleting it I still need to search for implementers or references, for example view models that call ReNewItems. The main check is that the project compiles. A small test that builds a config object from that namespace against the library's types would pin the fix down.